Every minigame names its round phases differently. Spelling uses Start, Asked, Missed and Passed. Spot uses Start, Task, Survey and Passed. Defend, Cross, Darts and Robot each have their own words too. Anyone working on the drawing code has to relearn, game by game, which step means "not started", "player's turn", "got it right", "got it wrong" and "finished".

The games should share one vocabulary for the phases they have in common, and keep a game-specific name only for the active phase. Nothing the player sees or hears should change.

Right now the UI drawing for the spelling and spotting games branches on each game's own step names. For SpellGame, the board is skipped on Start and Passed. Listening is true on Asked, and a shown letter gets a pinkish paper on Missed. For SpotGame, the board is skipped on Start and Passed, and looking is true on Task. A cell is painted Done when the step is Survey and the asked target is on that cell. The second spot drawing path plays "fx.thud" on entering Survey. It also clears bits on entering Task, but only while Found is 0. The logic itself is fine. The trouble is that the same idea is spelled differently in every game, as the sibling Defend, Cross, Darts and Robot screens show.

The enums are being renamed in the game classes to a common set. Waiting is the pre-round phase, Done is the finished phase, Right is the correct-feedback phase and Wrong is the mistake-feedback phase. Each game keeps one active-phase name: Spelling for the spelling game and Looking for spot. This file then has to follow the new names.

The mapping is one-to-one. For SpellGame it is Start→Waiting, Passed→Done, Asked→Spelling and Missed→Wrong. For SpotGame it is Start→Waiting, Passed→Done, Task→Looking and Survey→Right. I am renaming rather than adding helper predicates like "IsIdle", because the branches here are plain comparisons. Helpers would hide which step a sound or colour belongs to, and the other screens are moving to direct comparisons with the same names anyway.

One spot needs care. The SpellGame letter paper already compares against Step.Done to pick the Done colour. After the rename, Done is the old Passed, and the early return at the top already exits on Done. I need to look at the spelling game's enum to see what the old Done became. If it is now Right, that comparison should probably follow it, or the green paper will never appear. Similarly, the spot cell face checks found targets first, then the Right step, then Mistake. That ordering stays. Mistake is a cell index, not a step, so it is untouched.

Everything else that switches on these enums has to move at the same time, or the project will not compile. That includes the game classes themselves, any tests and any code that saves or logs step names. If a step is ever serialized by name, renamed values would not match old data, so I should check for that too.

Tests should pin the mapping rather than the names. They should confirm these behaviours:
- No board is drawn on Waiting or Done.
- Listening is true only on Spelling, and looking only on Looking.
- The thud plays once on entering Right in the spot game.
- Bits are cleared on entering Looking only when Found is 0, not when returning to Looking mid-task.
- A surveyed cell is drawn in the Done colour during Right.
- A mistake on an already-found cell stays hidden.